When a user edits a field of a record in the grid view and then another record is read before saving, the edit is lost if the card template has a photo field. Reading the second record blanks the edited record's photo and marks the whole row as unchanged, so the save writes nothing and the user's change silently disappears. Edits made in the grid should survive reading other records and be written on the next save, so users don't lose data without being told.

The only change here is a regression test. The bug itself lives in how CardDatabase handles a row when another record is read. From the description, reading a record of a template with a photo field also touches the previously edited row. It clears that row's photo and resets its change state to unchanged. UpdateRecords then sees nothing pending and writes nothing. I'm not fixing that path here, but the test has to reproduce exactly that sequence so the fix can be checked.

The test builds a fresh template with a unique name. It has a key text field "Badge ID", a "Last Name" text field and a Photo field, so the image-loading path is involved. I add two records through VirtualRecordList.AddNew and give each an 8×8 bitmap, because the problem only shows up when a photo is present. Then I refresh with an empty QueryContext so the records come from the table and aren't new rows. Next I read record 0 and edit "Last Name" through the ITypedList property descriptor. That is what the grid does, and it is different from calling SetRawValue on the field manager. Then I read record 1 and save with UpdateRecords(true).

The assertion refreshes again and reads record 0 back through the "Last_Name" column name. It should now hold "Carter" rather than "Adams". Refreshing first makes sure I am checking what was stored, not the in-memory row. As the other tests do, it drops the table at the end with RemoveCardRecordTable.